The exam-organisation screen for year-based classes has no end-to-end test coverage for its room, invigilator and delete actions. A user can select a scheduled class exam, move it to a different room, assign an invigilator and delete the whole exam. If any of these steps breaks, nothing catches it until someone notices wrong data in the exam tables. I want a test that drives the real form through those three actions on seeded data. It should confirm that each action writes the expected values to the database and that deletion removes the exam and reports success to the user.

The test class already seeds rows and drives forms for other exam-organisation scenarios, and it cleans up with helpers such as DeleteExam in Finally blocks. What it does not yet cover is the per-room editing path on lorlaVia_ToChucThiChonPhong. That path starts with the user picking a row in grvDanhSach. Then msCap_nhat_phong_thi opens lorlaVia_ToChucThi_NC_UpdatePhong, msCap_nhat_gv opens lorlaVia_ToChucThi_NC_UpdateGV, and btnXoa_TCT deletes the exam. These dialogs are modal, so the test needs the existing Modal helper to act on each form as it appears.

For seed data I create my own subject, class, two rooms, a teacher in PLAN_GiaoVien and one MARK_ToChucThi_NienChe row for semester 1 of the current NamHoc. Under that row goes a single Mark_ToChucThiChiTiet_NienChe detail row pointing at the first room. Keeping everything self-owned, with distinctive codes such as TCT06, TCT-DP, TCT-301/302 and teacher 9101, means the test does not depend on whatever data the environment holds. It also lets cleanup delete by the exact IDs it created.

Inside the Modal callback I branch on the dialog type. For the room dialog I focus the row of grvPhong_thi whose ID_phong matches the second room and press btnSave. For the teacher dialog I focus ID_cb 9101 in grvGiao_vien and press btnSave. Any "Thông báo" message box with an AcceptButton gets accepted, which covers the delete confirmation and the success notice.

Focusing a grid row comes up three times, so I write one small lambda for it. It scans view.RowCount for the first row whose cell, compared as a string, equals the target value. I compare through CStr on both sides because grid values may come back as Int32 while I pass integers or strings. First throws when no row matches, which is what I want: if the seeded row is missing from the grid because of a filtering bug, the test fails loudly instead of acting on whatever row happens to have focus.

After the form is shown I set cmbHoc_ky to 1 and cmbNam_hoc to Year. I assume those selections reload grvDanhSach, though I still need to confirm the form loads its list on value change and not only on a button. Then I focus the detail row by ID_thi_ct and run each action in turn, asserting on the database rather than on grid state. After the room move, ID_phong should equal the second room's ID. After the teacher step, ID_giao_vien should equal "9101". After deletion, the success message containing "xóa Tổ chức thi thành công" should appear in m.Seen, and once the form is disposed the master row count for ID_thi should be zero.

Cleanup has to run whatever the test outcome, and in child-to-parent order. Detail rows go first, then the exam, then the teacher, rooms, class and subject, so foreign keys never block a delete. One edge case is that deletion may already have removed the detail and master rows. The DELETE statements are harmless when nothing matches, so the same Finally block works on both the passing and failing paths.